The curling editor panel gives its UI elements bare numeric command ids: 10001 for the edge selector, 1020 for the coefficient, 1025 for invert direction, 1111 for curling type, 1113 for equal radius and 1112 for cutting corners. The other sheet-metal editors hard-code the same numbers. Nothing ties a number to its meaning, and nothing keeps two editors in step when they share a parameter. A typo or a collision would go unnoticed. I want each command id in the curling editor to come from one shared, named source, consistent with the other editors, with every id value left unchanged.

Right now the curling editor builds its element list by chaining SetIdCommand with integer literals. The selector uses 10001, the Coefficient number uses 1020, IsReversedDirection uses 1025 and CurlingType uses 1111. The IsEqualRadius toggle, shown only for the variable-radius curl and loop types, uses 1113, and IsCuttingCorners uses 1112. The bend-by-edges editor and the other sheet-metal editors repeat the same literals for the same meanings: 10001 for the edge selector, 1025 for direction, 1020 for the coefficient. So the shared meaning lives only in matching numbers, and no single place defines it.

I'll switch this editor to the shared SmCommandId names that the other editors are moving to, so one definition serves them all. Two names need care. Id 1025 maps to param_direction even though the label string is param_invertDirection. The fillet-style editor's reverse toggle is a separate id, param_reverse, so I must not merge the two. The curling-specific ids 1111, 1112 and 1113 need their own entries, and their values must stay exactly the same. Anything that dispatches or stores commands by number, such as command-line input through the dispatcher or saved scripts, should keep working. Any caller elsewhere that still passes these literals will probably need checking too.

I'm not changing the local names, categories, tolerances, max value, prefix or the visibility condition, so behaviour should not change. Some VariableElement constructors elsewhere still take raw ids like 1031 and 1068, so the migration is not finished everywhere. A useful test would build the curling editor's element list and check that each element reports the same numeric command id as before. A compile-time or unit check that the SmCommandId values are unique would catch future collisions.